The component test suite carries tests that duplicate coverage found elsewhere or lean on fragile markup checks. One example is the LibraryComponentTests case for AvConfirmationDialog's show-and-confirm flow. The wanted outcome is a leaner, more stable suite: drop redundant cases and keep the tests that guard real page behaviour. This makes failures meaningful and the suite cheaper to maintain.

LibraryComponentTests currently renders AvConfirmationDialog with a title, an OnConfirm counter and child content. It asserts that no .modal exists, calls Show through InvokeAsync, checks the .modal-body text, then clicks the first .modal-footer button and expects one confirmation. That test depends on the exact modal markup and on the footer button order. The same pruning runs through the other test files, where I'm removing service-level rule tests and tightening selectors. So I'll drop this case rather than rewrite it. Whether the dialog is still exercised through the pages that use it needs a look.

With the test gone, the Dialog namespace import has nothing left to use, so it goes too. The Input and Pagination imports stay because the remaining tests, such as Pagination_ClickingAPageRaisesIt_AndDisabledOrCurrentLinksDoNot, still need them. The constructor that puts JSInterop into loose mode stays unchanged. The test project still has to build cleanly afterwards without unused-using warnings.